Comments in the RemoteStatusCollator code still carry internal tracker references such as "#7754" next to the explanation of why A2's multiple syringes need correct ids and names. These numbers mean nothing to people outside the tracker. The comments should keep their explanation and drop the ticket tags.

The RemoteStatusCollator constructor that takes an IRemote has a comment explaining that A2 has multiple syringes and so needs correct ids and names per syringe. A second comment sits above the line that picks the instrument list from iRemote.RemoteInterfaces, or from Globals.Remote.RemoteInterfaces when iRemote is null. Both comments start with "#7754". That reference points to a tracker a reader may not have, and the rest of the sentence already says why the code exists. I'll drop only the "#7754" prefix and leave the wording otherwise as is, even the small grammar slips. That way this stays a pure comment cleanup with no behaviour change.

The same cleanup goes into the other files that carry similar defect or ticket tags in comments, such as the EMF/WMF background note and the servicepump calibration note, so the codebase stays consistent. Nothing executable changes, so no test needs adding. A normal build confirms the comments still parse.